Saving the sheet image sizes its picture from the project's own sheet paper setting, so the output's height changes from project to project. The image should always be laid out as an A4 portrait sheet, as the method's comment already describes, so the exported size is predictable.

SaveSheetImage reads `project.Settings.Sheet.PaperSize.Dimensions` and uses `WidthMm` and `HeightMm` to work out the scale factor and the pixel height. The factor is the smaller of the usable width divided by each side. The height is the scaled sheet height plus a margin on both sides. So the image height depends on whatever paper the project's settings hold. The comment above the calculation only explains A4 portrait: 210 × 297 mm gives a factor of about 8.418 and a height of 3500 px. I want the code to match that. I will take the size from `PaperFormat.A4Portrait` instead of from the settings. That type exposes `Width` and `Height`, not the `*Mm` names, so the three uses change with it. Before I switch, I need to confirm those values are in millimetres, or the factor comes out wrong. Dropping the read of the project's paper setting probably also helps other work that moves away from per-project sheet settings.

The branch for a default `Document.Floor` stays as it is. It still passes a default `PixelSize` on to `PlanExport.RenderPng`. A test should give a project whose sheet setting is something other than A4 portrait and a real floor. It should then check that the requested pixel size is `SheetImageWidth` by the height the comment states, whatever that setting holds.